The test methods in the menu test class, and in the level, ad and game test classes, all begin with a short code such as M1_, L3_, R2_, G9_ or P3_ before the descriptive name. Those codes mean nothing to someone reading the test output. They also do not stay unique: two ad tests both start with R1_, and two game tests each share G9_ and G12_. Each test should be named only by the behaviour it checks, so failures read plainly and nobody has to keep a numbering scheme up to date. Test bodies and coverage should stay exactly the same.

Every test in MenuTests starts with a letter-and-number code followed by an underscore. The menu tests run from M1_ to M8_ and then jump to P3_ for the Facebook button test. The other test classes work the same way. LevelTests uses L1_ to L3_ plus X1_, and AdTests uses R1_ to R7_ plus P1_ and P2_. GameTests uses G1_ to G12_. The codes already collide in places, with two R1_ methods, two G9_ methods and two G12_ methods. The P and X codes also sit in classes whose other prefixes do not match them. The codes carry no information the descriptive part of the name lacks, and keeping them consistent is a maintenance chore that has clearly drifted.

I could renumber the tests so the codes become unique and match their class again. That keeps the bookkeeping, and the next added test would break the order again. Dropping the prefix entirely is simpler, and the descriptive names already say what each test checks. After stripping, each name inside a class must still be unique. For the menu class I get MenuOpensWithFacebookMusicAndBanner, PlayLoadsLevelSelect, SettingsShowsThenHidesThePanel, MusicSwitchesOffAndOnWithItsIcon, SoundEffectsFollowTheSoundSwitchNotTheMusic, HelpShowsAndHides02SecondsLater, MoreGamesShowsTheServersAdsAndLogsAClick, EscapeQuitsFromTheMenu and FacebookButtonPressDoesNothing. These are all distinct. The pairs that shared a code in the other classes already had different descriptive parts, so they stay distinct too.

Only the method names change. The [Fact] attributes, the Start and Run calls and the assertions stay as they are. The same renaming goes into LevelTests, AdTests and GameTests so that no class keeps the old scheme. Anything that filters tests by these prefixes, such as a CI filter, a script or a note, probably needs a look, because a filter on a name like M1_ would then match nothing.

No new test is needed because behaviour does not change. What I want confirmed is that the suite still discovers and runs the same set of tests, the same count as before, and that they all still pass under their new names.